The SVG charts exported for predictions (confusion matrix, calibration plot, histogram, plus their frames, axes, gridlines and legends) come out broken on machines whose regional settings use a comma as the decimal separator. Fractional coordinates and sizes like 12.5 are written as "12,5", so viewers misread or reject the attributes and shapes end up misplaced. The exported files should be identical no matter what culture the user's machine or the host process runs under, with every numeric attribute using a period decimal separator, so exports are portable and reproducible.

Most of the SVG markup in PredictionVisualizationExportService is built with plain interpolated strings passed to StringBuilder.AppendLine, with numbers formatted as {value:0.##}. A plain interpolated string formats under the current culture. The tick labels already avoid this by calling ToString with CultureInfo.InvariantCulture, and the calibration polyline's points string is already built with FormattableString.Invariant. But the rect, text, line and circle elements in the confusion matrix, calibration and histogram builders, and in the shared helpers AppendPlotFrame, AppendAxes and AppendLegendItem, all take the current culture for their x, y, width, height, r and transform values.

That is the cause. The cell size, label centres, bar widths and circle radii are doubles that often have fractional parts. Under a culture such as German or French, the "0.##" format emits a comma. An attribute like x="212,5" is not a valid SVG length, and inside rotate(-90 28 {…}) the comma even reads as an argument separator, which silently changes the transform. Whole-number values happen to look the same in both cultures, which is probably why this goes unnoticed on default-culture machines.

I'll wrap each of these interpolated strings in FormattableString.Invariant. The file already uses that form for the polyline points, so this matches local convention and keeps each line readable. I am not setting CultureInfo.CurrentCulture at the top of each builder, because that changes state for the calling thread and needs careful restoring on every exit path. I am also not converting each hole to ToString(…, InvariantCulture), which would be far more verbose. Wrapping the whole string also covers holes that are only strings, such as fill colours, the escaped labels and the already formatted count or percent labels. Those pass through unchanged, so the wrapping does no harm there.

A few details need care. Integer constants formatted with "0.##", like the 136 and 166 label positions, are unaffected either way. The cell label, whether a row percent under "P1" or a count under "N0", is already produced invariantly before interpolation, and wrapping leaves it as-is. The polyline AppendLine itself interpolates only the prebuilt points string, so it needs no wrapper, and its commas are deliberate x,y pair separators. Inside AppendAxes, the tick texts keep their explicit InvariantCulture ToString calls, which stay correct inside an invariant wrapper.

Anything else in the file that writes numbers the same way also needs checking, such as BeginSvg's width, height and viewBox, BuildSubtitle, and any other chart builders. Code in those places should get the same treatment if it interpolates doubles under the current culture. No public signature changes, so callers shouldn't need updates, though that still needs confirming.

A test should render each chart type while CultureInfo.CurrentCulture is temporarily set to a comma-decimal culture, restoring it afterwards. It should parse the output as XML and check that every numeric geometry attribute (x, y, width, height, cx, cy, r, x1 to y2) parses as a double under the invariant culture. The polyline points should be checked separately as comma-joined pairs. A stronger check is that the SVG output is byte-identical under that culture and under the invariant culture for the same request. Input data should give fractional cell sizes or bar widths so that decimals actually appear.